The C# wrapper for ShapeUpgrade_SplitSurface exposes only Compute. A caller cannot set the surface to split, cannot run the split, and cannot get the resulting pieces, so the class is useless from C#. Expose initialising with a Geom_Surface, performing the split with a segment flag, and returning the result as a ShapeExtend_CompositeSurface, matching the underlying healing API.

Right now ShapeUpgrade_SplitSurface offers two Compute overloads and nothing else. A caller can trigger computation, but there is no way to give it a surface first and no way to read back what it produced. I am filling out this group of healing wrappers together. SplitCurve gets Perform. SplitCurve2d gets Init. FaceDivide gets Perform and Result. ShapeDivide gets Result. WireData and ReShape get the constructors the tests need. SplitSurface follows the same pattern: add Init(Geom_Surface), Perform(bool Segment) and ResSurfaces().

Init passes the handle through Standard_Transient.getCPtr and checks SWIGPendingException afterwards, as the SplitCurve2d Init does. Perform is virtual, like Compute and the SplitCurve Perform. ResSurfaces wraps the returned pointer as a ShapeExtend_CompositeSurface with ownership true. I still need to check that the native glue exports ShapeUpgrade_SplitSurface_Init, _Perform and _ResSurfaces.

A test should record the call sequence for this class, as HealingTests already does for the others. It should pin the exact native entry names, the surface pointer passed to Init, and the Segment flag value passed to Perform.